Mesh-building code calls `UtilityEx.mhc` for two unrelated jobs, making vertices and making triangles. The name tells a reader nothing, so grid, extrusion, revolution and arrow builders are hard to follow. Each call should say clearly which kind of element it creates.

In this builder, each cell whose index is not at the end of a profile row (`i % profileCount != profileCount - 1`) gets two triangles. Both come from `UtilityEx.mhc(meshNature, ...)` with three indices. Elsewhere the same `mhc` name builds vertices from X/Y/Z coordinates. So one opaque overload set covers both vertex and index-triangle creation, and the meaning of a call can only be guessed from its arguments. I'm splitting it into two descriptive names, `CreateTriangle` and `CreateVertex`, rather than adding a comment at each call site. Comments would leave the ambiguity in the API and would have to be repeated at every call.

Here only the two triangle calls change. The index order and the `meshNature` argument stay exactly as they are, so winding and output must not change. The renamed helpers need a look to confirm they keep the old overload behaviour. Every other caller has to move too, including the extrusion, revolution and arrow code, or the build breaks. A test should check that the generated triangle arrays and vertex positions are identical before and after.